Under Mono, when a modal dialog such as the mark editor is cancelled, fails while copying the mark file, or is left through Settings Exit, the windows beneath it stay disabled. The user is stuck until restart. Ending a dialog should always give control back to the window below.

Today frmME1 ends itself by calling only Me.Dispose(), both in btnCancel_Click and in the Catch block that logs the mark-file copy error. The close and hide helpers in the forms module work the same way, calling Dispose or Hide on the form. On Windows, disposing or hiding a modal form seems to be enough, but the new test's comment says that under Mono a modal window ended by Dispose or Hide leaves the forms below it disabled. Probably only Close runs the code that ends the modal loop and re-enables the owners.

My fix is to call Me.Close() before Me.Dispose() at both exit points in frmME1, and to do the same in frmVE1 and in every close and hide helper in the forms module. I keep Dispose and Hide after Close so nothing else about lifetime changes. The comment in hideCD2 says hiding keeps the instance alive for a later close method. I still need to check whether that holds once Close runs first. The cancel path still writes nothing. A test should open a plain form, answer a prompt dialog, and leave Settings through Exit, asserting after each that the form below is still Enabled.